When a CashShopConfiguration's values are copied from another instance, its Packages collection is left untouched. Copying or cloning a configuration should also carry over its owned packages as independent copies. Otherwise the copy ends up incomplete, or it silently keeps stale packages.

AssignValuesOf on CashShopConfiguration copies the scalar and reference properties such as ScriptSaleZone, ScriptYear and ScriptYearId. It skips Packages entirely. The packages belong to the configuration as part of its aggregate and are not shared, so they should be deep-copied. The same gap exists in other generated classes, for example CashShopPackage.Products, ItemStorage.Items and DuelConfiguration.DuelAreas, so I'm fixing them together. Each owned collection gets the MemberOfAggregate attribute from RENVOLOR.DataModel.Composition, which requires the matching using.

Assigning the reference directly would alias the other object's collection, and that is wrong for owned children. Instead I clear this.Packages and add item.Clone(gameConfiguration) for each source package. The collections may be null despite the null! initializer, so I only copy when both sides are non-null. A test should check that after AssignValuesOf the target holds the same number of packages, that they are distinct instances, and that the nested products are cloned too. It should also check that any earlier packages on the target are gone.